The shared element-base helpers have opaque names like Cdb, Cj, Bm, hic and Cgp, so readers of redraw, hit-test and tooltip code cannot tell what they do. Rename them to descriptive names so call sites read clearly, without changing behaviour.

In this redraw check, `cmc` is true when either of two things holds. The first is that `temp.Visuelembase.Cdb(ticks, GlobalContext)` says repaint, or the checksum differs from `nib.Flags`. The second is that `crossed_2` is false. Only after that comparison does the code store the new checksum and the bounds. `Cdb` only tests the flag with value 16 (`paintFlags & 16L`) in the paint flags, which is the paint-everything request. Its name gives no hint of that, and a reader has to jump to its definition to understand the condition.

I'm renaming `Cdb` to `IsPaintAll` at its definition. It is one helper called from more than one place, so a local comment or alias would not cover the other caller. The rename is mechanical, and the boolean logic and the order of store and compare stay exactly as they are. Every other caller has to move too: the fill-and-text drawFlag site, and probably more in files I haven't opened yet. I'm doing the same for the sibling helpers, `Cj`, `Bm`, `hic` and `Cgp`. A build is the real check, because a missed call site fails to compile. Any existing redraw or hit-test tests should pass unchanged.